Several private coroutine names in the VICE process class are misspelled as "Delayd…" instead of "Delayed…", and one debug log message reads "ShutDownEmulatorAndCloseViceMonitorResouces". The same misspelling also appears in coroutines in other UI and machine controllers, along with "LateSetforegroungWindow". These typos make the code harder to search, read and maintain, and the log line does not match the coroutine it reports. The spellings should be corrected throughout. Runtime behaviour should stay exactly the same.

In ViceProcess, two private coroutines carry a misspelled prefix: DelaydMachineStartupPostActions and DelaydActivateCheck. The first is started from two places, the threaded emulator start path and the process-based start path, each right after AddOrReplaceStartupPostAction(this). The second waits half a second before calling Activate. In ShutDownEmulatorAndCloseViceMonitorResources, the log string misspells "Resources", so a text search for the coroutine name does not find the log line. None of this is a runtime bug. It only gets in the way when you search the code or read the logs.

I will rename both coroutines to the correct "Delayed…" spelling and update every StartCoroutine call that names them, in this file and in any other. Both coroutines are private, and the first is started through direct method calls, not string names, so the compiler will catch any caller I miss. DelaydActivateCheck has no caller in this file, so I should check whether anything still starts it. I will also fix the log text so it matches the method name. Anyone who filters logs on the old misspelled string will need to update their filter.

The same typo appears in other classes: the side menu, the footer keyboard controller, the monitor, the main controller, and LateSetforegroungWindow in ComputerPower. I will fix those in the same pass so the spelling is consistent across the project. No behaviour test is needed. A clean compile shows the rename is complete, and a quick startup and shutdown run should show the corrected log line.